When an eBay item is loaded from the database and saved as a new record, its vehicle or bike compatibility rows are not carried over to the copy. Copying an existing listing should keep the source item's compatibility list, unless a template supplies it.

In the save path, when oMode.bInsertInDb is set, oEbayItem.kItem is set to 0 so that a fresh key is created. Later, if the item was loaded from the database and the categories module is not initialized, the compatibility rows are copied by calling cylatroEbay_itemcompatibilityList.FindByItem(sourcekItem), where sourcekItem starts out as plain kItem. It is unclear what that bare kItem refers to at this point. It is probably the new item's key, or a value that no longer holds the loaded record's key, so the lookup probably finds nothing. The only reliable source key is the one the object had before the reset.

I will capture oEbayItem.kItem into a local just before the insert branch clears it, and use that as the default sourcekItem. The override stays as it is: when bAusVorlage and bInsertInDbAngebot are both set, kTemplate is still used. A test should copy an existing item that has compatibility rows and check that the new item ends up with the same rows. It should also check that the template case still reads from kTemplate.